The hook and stat code for the void items (Optics, Wellies and the force-on-hit logic) uses local names that say nothing about what they hold: `info`, `info2`, `info3`, `physForceInfo2`, `chanceAdd`. Some single-use temporaries and a redundant cast add noise too. This makes the code hard to review, for example checking which anonymous method each hook targets or what a roll chance is for. The wanted result is the same code, easier to read, with names that describe their contents. Runtime behaviour, hook targets, stat values and log output must stay exactly the same.

Right now the Optics setup takes three entries from `anonMethods` by index 1, 2 and 3 and stores them in `info`, `info2` and `info3`. It attaches an `ILHook` to each one that is non-null and logs "Success!", "Success!!" or "Success!!!". The Wellies setup does the same with index 0, again in a local named `info`. A reader has to count indices to tell which lambda goes with which IL manipulator. Nothing is broken. The problem is that the names carry no meaning and the same `info` name is reused in two places.

I plan to rename these locals after what they hold: `opticsLambda1` through `opticsLambda3` for the three Optics lambdas, and `welliesLambda` for the first Wellies lambda. The numbers line up with `opticsHook1`–`opticsHook3` and `IL_RemoveOpticsMethod1`–`3`, so the pairing is visible without counting. The indices, the null checks, the static hook fields and the log strings all stay as they are. That matters because the existing comments say the `Log.Message(method)` output is how someone checks which entry each index picks.

In `OnWelliesStats` the condition casts `(bool)welliesDef`. The other operands already rely on Unity's implicit object-to-bool conversion (`sender`, `sender.inventory`), so I drop the cast to make the check look like its neighbours. The meaning does not change: the Unity null/destroyed check still runs. The two one-use temporaries, `critDamageAdd` and `critAdd`, get folded straight into the `+=` on `args`. The expression `count * Configs.VoidConfigs.welliesDamage.Value` (or `welliesChance`) is unchanged, so the value added to `critDamageMultAdd` or `critAdd` is the same.

In the force-on-hit code, `physForceInfo2` is the second impulse. Its force is divided by 100 and it sets `massIsOne = true`. I rename it `massIsOneForceInfo` so that both `ApplyForceImpulse` call sites, the `CharacterMotor` branch and the `RigidbodyMotor` branch, show which impulse they apply. The first `physForceInfo` keeps its name. In the Optics hit handler, `chanceAdd` is not added to anything. It is the percent passed to `Util.CheckRoll` before Fracture is applied, so `collapseChance` fits it better. Its formula, `opticsChance * OpticsStacks * procCoefficient`, stays the same.

I could also replace the index lookups with name-based lambda lookups, or merge the three Optics hooks into a loop. Either would change behaviour on a mismatch and mix a refactor with a logic change, so I am leaving them out. The edge cases stay as they are: an `anonMethods` list that is too short still fails the same way, and a null entry still skips its hook. Related files get the same naming cleanup, such as `setupLambda` in the Rigs hook, clearer stack-description names in the Bone and Coolant setups and a clearer cooldown text name in the Toxico setup, so the naming is consistent across the changes.

Since nothing should behave differently, a test should pin down equivalence. The project should build. With each feature enabled, the same number of "Success" messages should appear and the same hooks should be attached. A grounded Wellies holder should get exactly `count * welliesDamage` extra crit damage, and an airborne one `count * welliesChance` crit. The Optics roll should use the same chance for a given stack count and proc coefficient. The downward force pair should still be applied to airborne `CharacterMotor` targets and to `RigidbodyMotor` targets.